When my dog is a servant and I start a revolt against its master from the battle bag, the PvP fight doesn't play out in the test host. It should run turn by turn and then show its awards, and OK should return me to the room with the dog freed.

Right now the host's PvP level setup wires all three handlers, "OnClickOk", "OnClickRepeat" and "OnClickExitScene", onto buttons found directly under the UI root. The OK button the player actually taps lives under the awards panel of PvpUI, as a child named "ok", so that one needs wiring there. Several things the fight relies on are also missing. These are PvpUI's result banner (a resultAnimation), the "challengerList" and "beChallengerList" children, and the "battle/Prefab/challenger" and "battle/Prefab/beChallenger" prefabs that code loads for the fighters' cards. Without them the scene probably fails before it reaches the awards.

So I'll keep Repeat and Exit on the root and bind OnClickOk to the awards' "ok" child. I'll create the result child with a resultAnimation and assign it to PvpUI.result, add the two list children, and register both fighter prefabs to build a Fighter component. The PvpScene bout loop needs a pause per attacker skill and a final ShowBattleAwards, and SkillField's Attack01 base needs fixing too. The test should revolt from the bag and reach Locale.PVP, then wait for the awards panel and tap OK. After that it should be back in the room, with Master cleared, the servant flag false, the master's servant list no longer holding the dog, and exactly one battle recorded.